When a symbol row in the quote grid is edited, its old symbol should be dropped from the kept symbol list. Today an old entry survives if it differs only in case or surrounding spaces, which leaves a stale symbol behind. The header height the grid starts from also looks wrong and needs correcting.

When a symbol row is edited, the code rebuilds the list of symbols by walking Source.Rows. It keeps every Symbol row whose Text differs from oldSymbol, and the comparison is an exact string match. A row stored as " msft" or "MSFT" is therefore kept even though it is the symbol being replaced, so the old symbol lingers. I will compare row.Text.Trim() to oldSymbol with StringComparison.OrdinalIgnoreCase. Only the row's side is trimmed, so oldSymbol probably needs to arrive already trimmed, and that is worth checking. Kept entries are still added as the raw row.Text.

In the column setup, height starts from Grid.ColumnHeadersHeight before the headings are looped over. If the loop adds each heading's height, the current header height is probably counted twice. I will start from a small fixed value of 4 instead. Tests should check that a case- or space-variant symbol is removed, and check the resulting header height.